When the watchdog's config sets the GUI mode as "standard" in lower case and the watchdog then fails to start (for example, because its outbox folder is missing), the start error should appear in the watchdog window with its "Shutdown Watchdog" button. Hand-edited configs often use lower case, and the operator needs to see that error.

The watchdog tests build a work folder with Prepare, edit watchdog_config.xml through PlayerProcess.Edit, and run with --draw-log so every GUI draw call shows up in the output. The shipped example sets the gui value to "None". Probably the mode value is matched against its enum name exactly, so "standard" is not recognised and the error window never opens. That needs a check in the config parsing. Matching the value case-insensitively is better than expecting people to type it exactly.

The test sets gui to "standard" and points the outbox at Watchdog/missing so the start fails. It then asserts that the draw log contains the "Shutdown Watchdog" button at (x:312.00, y:300.00, width:400.00, height:16.00). It uses port 25271 and a 3-second run. Pinning the button's exact position shows the window is drawn in its standard layout, not just that some text appears somewhere in the output.